Sound effects such as body falls, death sounds and hits play much quieter than the sound-volume setting says, and the gap grows as the slider is lowered. Effects should play at exactly the loudness the player picks, matching the other game audio.

In SetBodyFall, SetBodyDead and SetBodyhit, each method sets the AudioSource's volume to GameParameter.instace.fSoundVolume and then calls PlayOneShot with that same volume as the volumeScale argument. Unity multiplies a one-shot's volumeScale by the source's volume, so the effect really plays at fSoundVolume squared. At full volume nobody notices, but a setting of 0.5 comes out at 0.25. Clamping the setting or taking a square root would only hide the problem. The cleaner fix is to keep setting source.volume and drop the second argument, so volumeScale falls back to its default of 1 and the source's volume is the only factor.

The same pattern shows up in many audio scripts: weapon, ammunition, footsteps, enemy audio, cut scenes, interact objects and level settings. They should all change together so every effect scales the same way, and the remaining files still need a look. A test should check that a one-shot at fSoundVolume 0.5 plays at 0.5 and not 0.25, and that 0 and 1 behave as before.